The location-lookup methods in the GUI window class use loop variables with an odd doubled-capital prefix (LLocation, LLocationToMakeCurrent). These names are confusing, clash with normal C# local naming, and slow down anyone reading the code. Rename these locals to ordinary camelCase names without changing any behaviour.

IsLocationInThisWindow and MakeLocationCurrent both walk m_objects as MapLocation entries and compare UniqueID against the passed LocationID. MakeLocationCurrent remembers the match, clears CurrentLocation on the previous m_CurrentLocation if there is one, marks the new location, stores it, and returns true. The logic is fine. The problem is only the locals: LLocation and LLocationToMakeCurrent carry a leading "L" whose meaning is unclear, and it makes the names look like types or fields. I rename them to location and locationToMakeCurrent, the plain camelCase style for locals.

The change stays local. These are loop and method-scope variables, so no caller depends on their names. I leave the parameter LocationID, the fields m_objects and m_CurrentLocation, and the public method names alone, because renaming those would reach other code and go beyond a cleanup. Behaviour must stay exactly the same, including the ordering comment: clearing the old marker before setting the new one means that making the same location current again leaves it marked. A test that calls MakeLocationCurrent twice with the same ID and expects it still marked would pin this down.